The WAV-saving helper contains some leftover clutter. It casts clip.samples to int even though it is already an int, and it allocates a two-byte array only to overwrite it straight away. I want this tidied so the code reads cleanly and skips a pointless per-sample allocation, with the output bytes left exactly the same.

Two spots in SavWav are noise. When the clip is re-created with AudioClip.Create, clip.samples is wrapped in an (int) cast, but it is probably already an int, so the cast does nothing. In the sample conversion loop, each iteration allocates a new Byte[2] and then replaces it at once with the result of BitConverter.GetBytes(intData[i]). That is one wasted array per sample, which adds up for long clips. I'll drop the cast and assign the GetBytes result directly when byteArr is declared.

I'm not changing anything else here. The rescaleFactor multiply, the short cast (and its overflow for samples outside -1..1, as the existing comment notes), and the CopyTo into bytesData at offset i * 2 all stay as they are, so the bytes written should be unchanged. A good test saves a known clip and compares the WAV bytes against the current output.